Changing a type's default column width through DefaultTypeWidth on one grid currently changes it for every other grid of the same model type. Each grid should keep its own default type widths, so adjusting one grid never alters how other grids lay out their columns.

Right now _defaultTypeWidth is a static readonly dictionary. That means every grid instance of the same generic T shares one dictionary. DefaultTypeWidth returns _GetDefaultTypeWidth(), and that method hands back the dictionary itself rather than a copy. So any caller that adds or overwrites an entry through the property is writing to shared state. A width set on one grid leaks into all the others, and it stays there for the life of the process. Returning a copy would stop the leak, but it would also silently ignore the caller's edits, and the public IDictionary property exists so callers can make those edits.

Making the field an instance readonly field keeps the by-reference behaviour and gives each grid its own storage. I'll update both doc comments to match. Whatever _GetDefaultTypeWidth fills in on first access still needs a look, to confirm it populates the dictionary per instance and has no static guard. I also need to check nothing else touches the field statically. A test should create two grids of the same T, change a width on one, and assert the other keeps its default.